The service link tests only check the OAuth plumbing, and they do it by launching the auth activities directly. No test opens a link from the main menu or actually uploads a rowed workout through the export screens to Concept2 or Strava. Strava uploads also send a stopgap TCX of their own instead of the practice's real export. We want tests that link each service the way a user does and then upload real intervals through the export menu, so that upload regressions are caught. To do that, the link tests need to reuse the export tests' workout-rowing and menu-driving steps.

In the export tests, RowIntervals rows a minute of 20 s pieces with 10 s rests and returns the finished workout. Fixes counts its location events. Load parses exported XML with a namespace manager. AllButNewest is the count of workouts minus one, and the tests use it as the index of the rowed workout. ChooseWorkouts starts SelectExportTypeActivity with the current practice's index, taps a format and unticks the first rows of the workout list. All of these are private statics, so the link tests, which are now to go through the same export screens, have to repeat them or cannot use them.

The plan is to make these helpers internal so the link tests can import them with a using static on ExportTests and share them. I am not moving them into a shared helper class. Making them internal keeps them beside the export tests that define their behaviour, and that is the smaller change. ChooseWorkouts does two jobs, opening the menu and choosing workouts, so I am splitting out OpenExportMenu. A link test can then open the menu on its own, for example to check the state of the upload buttons before any format is chosen, while ChooseWorkouts still behaves as before for the existing tests. ToFolder stays private because only the USB-style export uses it.

On the link side, LinkTests becomes an EngineTest. It gets through the evaluation dialog, links each service from the main menu, and unlinks first if an earlier test left the service linked. It then uploads with ChooseWorkouts(button, AllButNewest), so that only the rowed workout is sent, and it keeps polling while the "Uploading data" dialog is showing because Strava waits between its status requests. Strava now sends practice.ExportTcx with isForStrava, under ExportedFileName plus .tcx. The tests should check that what the service stored matches the real TCX export, for example its trackpoint count against Fixes, and that the upload ends with the success dialog.